The Specification2 command handler is hard to read. Its locals have vague or misleading names: the formatted rental end time is called `formatter`, and other values go through throwaway locals such as `x`, `s` and `measTime` for no reason. The measurement reader compares the error code against a bare 0 rather than the named enum member. The Specification1 handler has the same kind of naming problem and also hard-codes a header size of 3. I want these handlers cleaned up so their intent is obvious to the next reader, with no change in behaviour on the wire or in parsing.

Right now `SetRentalMode` formats `rentalEndTime` as offset-free local wall-clock text and stores it in a variable called `formatter`. That name suggests a format provider, not the resulting string. It only matters when `trueFalse` is set, where it goes into `ParamS2.END`. Renaming it `rentalEnd` says what it is. The format string itself stays untouched, because the device expects exactly that text.

The software update path works out a chunk size in two steps. It puts `writer.BufferSize - CommandSpec2.HEADER_SIZE` into `s` and then casts `s` to int as `chunkSize`. I'll fold that into one expression, `(int)(writer.BufferSize - CommandSpec2.HEADER_SIZE)`. The parenthesisation matters: the subtraction has to happen in the original type before the cast, just as it does today, so the comment's example still holds. With a BufferSize of 64 and 1000 bytes, that gives 17 full chunks and a last one of 14 bytes. `ParseIso8601` likewise assigns to `x` only to return it, so I'll return the `ParseExact` result directly. The two accepted formats and the throw on anything else stay exactly as they are.

In `GetMeasurement`, the check `errorCode == 0` relies on NO_ERROR being 0. The enum's doc comment currently says the handler compares against 0 directly, which couples the two. I'll compare against `CommandErrorCode.NO_ERROR` and trim that remark from the enum comment. The value stays 0, so the outcome is the same. The `measTime` copy of `time` is pointless because both are `DateTimeOffset`, so I'll pass `time` straight into the `TonometerMeasurement` constructor. That also removes the stray `//time` comment. The eye mapping, the missing-ID default of 0 and the invariant-culture conversions stay as they are.

For consistency I'll do the same in Specification1. `_dt` becomes `dateTime` in the date-time getter. The literal 3 in `UpdateDeviceSoftware` and in the frame parsing becomes `CommandSpec1.HEADER_SIZE`. That literal was documented as the fixed header size, so the constant has to equal 3, and its type needs the `(int)` cast where it is used as an array index. The local `headerSize` in the header builder actually holds the total frame length, so I'll call it `frameLength` to avoid confusion with the new constant. Its wrap-around above 255 stays as the comment describes.

Since this is a pure refactor, tests should pin down the existing behaviour. They should cover the rental-mode payload text for a known date, the number and sizes of update chunks for a given buffer size (17 full and one of 14 for 64/1000 in Specification2), and ISO 8601 parsing with and without an offset. They should also check that a measurement response with NO_ERROR still produces a measurement with the parsed time and an ID of 0 when none is given, and that Specification1 frame parsing still strips exactly the header bytes.